In the label selection logic, the variables that hold the previously selected labels are named after "bits" (previousSelectedBitList, previousSelectedBit). The items are labels, not bits, so the names mislead anyone reading the code. Rename them to match what they hold, with no change in behaviour.

When selectedLabel is not null, this code filters Labels for items where IsSelected is true. If that result has any items, it sets IsSelected to false on each one, so only the tapped item ends up marked. The logic is fine. The local names previousSelectedBitList and previousSelectedBit are the problem, since what they hold are entries from Labels. I'm renaming them to previouslySelectedLabels and previouslySelectedLabel so they read naturally next to selectedLabel and the comment above.

Only the names change: the query, the null and Any() checks, and the loop body stay as they are. I'm also leaving the redundant null check and the double enumeration of the Where query alone, so this stays a pure rename. The names are locals, so nothing outside the method depends on them. Any existing test of single-selection behaviour should still pass unchanged: after a tap, only the chosen label has IsSelected set.